The DraftView viewer interop doesn't let callers tell the control which file to show. No file-name property is available through _DDraftView or the DraftView coclass interface. Callers need to set and read the control's load file name as a BSTR string at DispId 1.

Right now _DDraftView starts at DispId 2, so the control's file property at DispId 1 is not reachable from managed code. The AutoVue wrapper gets an SRC property at DispId 1 and the compare wrapper exposes File1 at DispId 1. So DraftView needs the same thing: a LoadFileName string property with BStr marshalling on both the getter and the setter. I'm putting it at the top of _DDraftView so it comes before the DispId 2 member. The getter, the setter and the attributes follow the shape of the other wrappers.

DraftViewClass implements _DDraftView, so it also needs a matching public extern LoadFileName. I'm not editing the class body inline. Instead I'm marking DraftViewClass partial and putting the member, along with the event and coclass interfaces it relies on, in a separate file. The event interface has no events, since its sink helper declares none.

A test should check that the assembly loads and that LoadFileName has DispId 1 on both the interface and the class. If the control is registered, setting the property and reading it back should return the same string.